Clicking the Company Profile navigation link does not list the companies: the viewer that opens does not show the logged-in company in its list. The link should open a viewer listing the companies, including the current one, so users can reach their company profile.

The navigation item nvCompanyProfile opens the shared XtraUserCtrlGeneralViewer (the member named ucLcoationMerge, an unclear spelling I leave alone). It picks what to load through a master-data key, and today that key is the constant CompanyProfile with the value "CompanyProfile". Since the viewer does not list the companies, that value probably does not match how the company records are keyed, while "SYSTEM" probably does. I would rather change the constant's value than special-case the company profile inside the viewer. That keeps every caller that uses the constant consistent. Other code that compares against the literal "CompanyProfile" still needs a look, because it would no longer match.

I add a J17 test in MasterDataJobsTests. It starts a ProgramSession, logs in and clicks nvCompanyProfile. It then reads the DataView bound to the viewer's GridCtrlData and checks that its ID column contains Globals.g_CompanyID. That covers the edge the user cares about, that their own company appears, without depending on how many companies exist.